Validating a GL_MASTER_MC account with all properties checked fails on its int id instead of returning a result. A fully populated account should pass its data-annotation rules cleanly so these records can be validated before upload.

The id property on GL_MASTER_MC is an int but carries [StringLength(30)], with a doc comment claiming the rule has no effect. That claim is wrong. StringLengthAttribute casts the value it checks to string, so when Validator.TryValidateObject runs with validateAllProperties set to true, the id check probably throws InvalidCastException instead of reporting a result. The other rules on the class are fine. The one false rule hides them.

I'll drop the attribute and the misleading comment. I'll keep [Required] and [Column(Order = 10)] so the column mapping stays the same. I won't swap in a Range rule or turn id into a string, because the column is an int and no length limit fits it. Other entity classes probably need a look for the same mismatch. The test should build a GL_MASTER_MC with every field set, including id, and assert that TryValidateObject with all properties validated returns true without throwing.